When the app runs under a culture such as Turkish, an owner like "sys_admin" is upper-cased to a form Oracle doesn't store. The ALL_SOURCE lookup then finds no source. The schema owner sent to Oracle should upper-case the same way whatever the user's culture.

The source diff lookup binds `owner.ToUpper()` into `OWNER = :owner` against ALL_SOURCE. `ToUpper()` follows the current culture. Under tr-TR, a lowercase "i" becomes a dotted capital I. That never equals the ASCII upper-case owner Oracle stores for unquoted names, so the query returns nothing and the user gets an empty or missing source. Oracle's folding of identifiers is not culture-dependent. `ToUpperInvariant()` matches it, so I use that for the owner bind here.

The same owner upper-casing appears in the spec/body, partition and statistics services, so I change them together to keep them consistent. `name` and `type` still go through culture-sensitive `ToUpper()`. They probably have the same exposure and deserve a follow-up look. A test should set `CurrentCulture` to tr-TR, call the method with an owner containing "i", and assert that the bound `owner` parameter is the plain ASCII upper-case string.